The diagram control class in TELTAVIO.Gui keeps the state behind its events and properties in private fields with meaningless names like aj, ap, at, bi and bm. Anyone reading the partial class files cannot tell which field backs which property or event without chasing the accessors. The request is to give these backing fields descriptive names that match the properties and events they serve. Then the code reads on its own and is easier to maintain. Behaviour must stay exactly the same.

Right now the block of backing fields near the top of the class holds two dozen short, opaque names: an EventHandler aj, three ChartAxis fields ap, aq and ar, dictionaries at and aw, the collections au and av, nullable DateTime, double and uint fields from ax to bh, ChartMarkItem fields bi and bj, bk, a LinkedList bl and a bool bm. Each is read and written through a property or event accessor in the other partial files, such as TimeAxis, MarkItems, SmallestStartTime, SelectedPresureDiffMarkBegin, RealTimeDataSource and IsTimeDrageAndDropEnabled, and aj is also read directly in OnCloseDiagramm. Nothing in the names ties them to those accessors. The class already uses a p prefix for private state, as pRTM_StartTime shows.

So I rename each field to p plus the name of the member it backs: aj becomes pCloseDiagramm, ap becomes pTimeAxis, bm becomes pIsTimeDrageAndDropEnabled, and so on. I keep the existing spellings like Preasure, Presure and Drage so the field names line up with their properties. I only rename and change no types or accessors. That limits the risk to the renaming itself.

The other partial files have to follow: every accessor body, the event add and remove pair that shares the CloseDiagramm delegate, OnCloseDiagramm's local copy of the handler, and the XML comment on IsTimeDrageAndDropEnabled that names its backing field. A clean build is the real check, since any missed reference fails to compile. I should also search for any reflection or string use of the old names, which is probably none. Behaviour tests don't change. A quick check that the CloseDiagramm handlers still fire and the axes still get set is enough.